The settings loader in DataGame converts each stored integer flag (no-ads, sound, first-time, first-time normal, first-time VR) with a redundant "== 1 ? true : false" ternary. This is noisy and trips style analyzers. It should read as a plain comparison, and the loaded values and defaults must stay exactly as they are today.

Right now the loader reads each flag with SecurityPlayerPrefs.GetInt and a default: 0 for is_no_ads, and 1 for is_sound, is_first_time, is_first_normal and is_first_vr. It then writes the result as "== 1 ? true : false". The comparison already gives a bool, so the ternary adds nothing. I'll assign the comparison straight to isNoAds, isSound, isFirstTime, isFirstTimeNormal and isFirstTimeVR. I could add a helper that reads a bool from prefs, but for five lines in one spot that adds surface area and isn't needed.

The behavior has to stay the same. Only a stored value of exactly 1 gives true, so 0, 2, or a negative number still give false, and the defaults don't change. The comment about how booleans are stored stays accurate. highestWave and isLoaded are untouched. Nothing outside this method needs to change. A test could seed each key with 0, 1 and another integer, and also leave one unset, then check the loaded flags match the old results.